The sync data layer that builds and fills the SQL tables for form entries is out of step with the form model it syncs from. It still checks fields against the old location element type, so geo point answers are probably no longer recognised and never get split into their coordinate columns. The coordinate columns are also typed as plain numbers, which may not hold latitude, longitude and similar values at full precision. Geo point fields should again get their coordinate columns, stored and typed as decimals, matching the current model and helper functions.

Right now the class keeps three parallel arrays for geo points: the column names, the SQL column types built by calling HelperFunctions.SqlDataType, and the FormElementType for each subcolumn. The types all come from FormElementType.Number. When a table is created or altered, when an entry is written into entryData, and when answer fields are listed, the code checks for FormElementType.Location and expands that one field into the geo point subcolumns. For responses it uses HelperFunctions.IsGeoPointType, and it passes isMediaFile to HelperFunctions.IsMediaType by ref.

The form model has moved on. The element type for a geo point is now GeoPoint, not Location, so every test against Location here is stale. Either it no longer compiles or it never matches a real geo point field, and the coordinates then go into a single plain column. Coordinates are fractional values, and the model now has a Decimal element type, so typing the subcolumns as Number is probably the wrong fit. HelperFunctions.IsMediaType also seems to take its flag as an out parameter now, so the call has to use out. The caller already sets isMediaFile to false first, so that stays harmless.

I will swap the type in both geoPointColTypes and geoPointDataTypes together, not just one. One array drives the SQL DDL and the other the DataTable column types, and if they disagree the inserted values and the table schema would clash. I also want all four Location checks (table build, column sync, entry fill and answer-field listing) to become GeoPoint checks in one pass. That keeps create, alter and insert in agreement. A helper that recognises geo points would be tidier, but the existing checks compare column.Type and field.Type directly, so keeping that pattern is the smaller step.

Existing tables are the awkward case. The code checks existingTable.Contains and existingCols.ContainsKey before adding geo columns. That means tables that already have these columns with the old Number-based type will probably keep that type; nothing here converts them. I still need to look at whether existing columns are compared against colDataType and altered or just left alone. Other callers of IsMediaType elsewhere in the project and any remaining uses of Location also need a look. I should also confirm that SqlDataType and DataType handle Decimal.

A test should build a form with a geo point field and check a few things. A fresh table should get one column for each name in geoPointCols, with the decimal SQL type. The entry DataTable should carry decimal-typed columns. A fractional coordinate should round-trip without loss. A second sync against the same table should add no duplicate columns. A media answer should still be flagged correctly through the out parameter.